When saving customer/product rows, a database insert or update failure for one customer can go unreported if a later customer saves successfully. The user then sees no failure message even though some data was not saved. Any failure during the batch should produce the save-failure message.

The save loop sets isSuccessAll to false when DbInsert or DbUpdate fails and breaks, but that break only leaves the product loop, as the existing comment says, so the outer loop moves on to the next customer. A later successful save probably sets isSuccessAll back to true, and the final check on !isSuccessAll then reflects only the last outcome. So an earlier failure is lost and MSG_SAVE_FAIL never shows.

I want a sticky record of failure rather than reworking the loop control, because continuing with the remaining customers looks intended. I'll add isAnyFailed, set it to true next to each isSuccessAll = false in the insert and update branches, never reset it, and show the message when either flag signals failure. Keeping the !isSuccessAll term keeps the existing behaviour for the current cases. A test should make an early customer's insert or update fail and a later one succeed, and check that the failure message still appears.